The game-life test class is hard to read in two places. Its summary ends with a list of job numbers that mean nothing to someone reading the tests. The name `shown` is also used for two unrelated things. In the settings test it is the settings controller. In the money panel test it is the balance captured before a payment. That test also calls the panel object `money`, which is easy to confuse with the player's money. Please tidy these names and the summary without changing what any test checks.

Right now the class summary lists what the tests cover: loading and saving, quitting, a new game, the settings, the feedback prompt, notifications, the camera, the workers' walk and the HUD. It then adds "(jobs 1-5, 22, 23, 25-27)". That list is probably tied to some outside numbering, and a reader of the test file cannot look it up. The topic list already says what the class covers, so I drop the parenthetical and keep the rest.

In the settings test, the `SettingController` returned by `TestGame.Find` is stored in a local called `shown`. It is read only to get `backTrackButtonSpriteDisable.name` and `otherSoundsButtonSpriteDisable.name`, so the test can confirm the disabled sprites appear on screen before `TestGame.Start(dataDir)` restarts the game. Further down, the money panel test uses `shown` as a float holding the panel's `RubValue` before `CommitBuyTrans`. Both are legal, since they live in separate methods. Still, one name for a controller and a number makes the file harder to scan. I rename the settings local to `settingBefore`, because it is the controller as it looked before the restart. The float keeps the name `shown`, which fits: it is the value the panel was showing.

In the same money test, `MoneyPanelController.Instance` is held in `money`, right next to `player.MoneyRUB`. I rename it to `moneyPanel` so the assertions clearly compare the panel against the player. Every use needs updating: the initial read of `RubValue`, the `Assert.InRange` bounds, and the `Float2StrInt` text check. The logic must not change. The range stays from `player.MoneyRUB + 1f` to `shown - 1f`, and the frame count stays at 30. No new test is needed. The existing tests should pass exactly as before.